The error-flagging panel code keeps its error dataset in a field with an unreadable name, HilwheQhASV. That name hides what the field holds and makes the flagging logic hard to follow. The field should carry a clear, descriptive name, and behaviour should stay exactly as it is.

The method that flags fields first resets every control's check state. It then returns early when the error dataset is null or its ErrTab has no rows. Otherwise it walks the ErrTab rows, skips rows with an empty Name, and marks controls whose Flag begins with the marker text. The dataset lives in a field named HilwheQhASV, and it is unclear what that name means. The public property that wraps it, in another file of the same class, simply gets and sets that field. I'm renaming the field to dsErr so the code reads as an error dataset. A larger refactor of the flagging would go beyond what's needed.

This is a pure rename, so the null check, the row-count condition and the loop stay the same. Every reference has to move together: the declaration, the property's getter and setter, and any other uses in the class. Those other uses probably exist and still need a search. If any reference is missed, the build fails. Existing tests should still pass: an empty or null table leaves everything unflagged, and a matching row flags its field.